On Mac Catalyst, the cached key pair and the MSAL token cache are written to disk as raw bytes with whatever permissions the system hands out by default, so other local accounts may be able to read them. After every save, these files should be readable and writable only by their owner.

Today the Mac Catalyst branch serializes the key pair to UTF-8 JSON and writes it with File.WriteAllBytes(CacheFilePath, b). The token cache handler does the same with SerializeMsalV3(). The Windows side relies on DPAPI, but on the Mac nothing sets the file mode, so the default umask decides who can read the file. I'll call File.SetUnixFileMode with UserRead | UserWrite right after each write. I prefer this over a create mode on a FileStream because a create mode only applies when the file is first made. Files that already exist with wider permissions are only tightened if the mode is set on every write.

This leaves a brief window between the write and the mode change. SetUnixFileMode also throws on Windows, so I still need to confirm that both calls sit only on the Mac Catalyst paths. I'll update the comments to match. A test should check that after a save the mode is exactly owner read/write, even when the file already existed with broader permissions, and that the data still reads back correctly.